The local that holds the current month number in the month picker setup is named DateName, which suggests a month name rather than an integer from 1 to 12. Rename it in both the Arabic and English branches so the indexing into the month lists reads clearly. Behavior must not change.

In both branches of the picker setup, I read DateTime.Now.Month into a local called DateName. I then use DateName minus one to index ArabicMonthsList or MonthsList and set MonthPicker.Title to that entry's Name. The value is an int, not a name. The comments beside it already talk about "Month is 3" and "index 9". The variable name is the one thing that misleads a reader into thinking a string is involved. I rename it to month in both places. Each branch declares its own local, so the two renames are independent and cannot clash. A wider refactor, such as hoisting the month read above the if or merging the two branches, is possible. I leave it alone to keep this a pure rename.

Nothing else changes. ItemsSource, the minus-one offset, and the choice to set only Title and not SelectedIndex all stay as they are. The comments need no edit because they never used the old name. Both branches have to build and still show the current month as the picker title. A test should pin the title in January and December, the index 0 and index 11 bounds, for both lists.